Measurements still look up shared parameters such as the radio standard through `Types.*` keys, while neighbouring lookups (e.g. `DigitalDemodPresetTo`) already go through `Names`. The parameter keys should come from one consistent source across DDemod, ACPR, SEM and spurious-emission measurements so lookups stay aligned.

In `PresetToStandard` the radio standard is fetched with `DataDictionary.SafeGet<IEnumParameter>(Types.RadioStandard)`, yet the very next line fetches the preset selection with `Names.DigitalDemodPresetTo`. Two key sources for the same dictionary is the inconsistency I want gone. The key names now live in `SA.Names`, so I bind `Names` to `SA.Names` with a using-alias inside the namespace block, plus a `using BriroDor.ResourceCatalog;` at the top. I use an alias rather than fully qualifying each call, because it keeps call sites short and it settles which `Names` wins if another namespace also exposes one. I should check that `Names.DigitalDemodPresetTo` still resolves through the alias.

The same swap has to reach every measurement that reads `Types.RadioStandard`, `Types.Detector`, `Types.RadioDevice`, `Types.PhaseNoiseOpt` or `Types.TriggerSource`, most with their own alias. A test should confirm that `PresetToStandard` finds the radio-standard parameter and applies the preset for a known standard/preset pair. Because `SafeGet` is used, a wrong key would probably not throw, so the test has to check that the preset really takes effect.